Several small faults in this part of the program need fixing. The toolbar combo box's drop-down list is too narrow for ordinary entries, so their names are cut off. Names that carry a parenthetical suffix show the bracketed part instead of the name before it. One conversion route never records the PDF's result status. Another can fail when a conversion returns no results. A drawing surface is also created and never released.

In the routine that sizes the drop-down, I create a Graphics with comboBox.CreateGraphics() and never dispose it. A using declaration handles that. The loop only raises desiredWidth inside the special branch that ends in continue, using newBoxWidth. Every other item falls through without being measured, so long ordinary names get clipped. I'll measure each remaining name with g.MeasureString in the combo's font, add boxWidth for the scrollbar allowance, and widen desiredWidth when needed. The name cleanup finds the first "(" and calls Substring(p), which keeps the parenthetical and drops the real name. It should take Substring(0, p) and trim. When there is no "(" the name stays as it is.

For conversions, one path counts pdfConv.Results into consequences but never stores anything in pdfStatus[curPath]. I'll record Results[0].Status when there is exactly one result, and ConversionStatus.Unknown otherwise. The other path indexes Results[0] without checking, which throws if the converter produced nothing. I'll guard it with a count check and fall back to Unknown. The first path requires exactly one result; the second requires at least one. That difference is deliberate, so each path keeps its own meaning. Tests should cover a name with and without a parenthesis, a long plain item widening the drop-down, and a conversion with zero results producing Unknown rather than an exception.